The SSOEnv test class exercises only the option tab (UI type 12). Nothing tests the policy tab (UI type 4): clicking its update-policy button should send exactly one SSO_UPDATE_POLICY request and show the host's result text. Without a test, a regression in that round trip would go unnoticed.

Today EnvTests opens the dialog against the shared 4/12/13 SSOEnv sample and checks only the option tab's DRM toggle, which sends SSO_DRM_ON_OFF with on set to true. The policy tab's update flow has no coverage. I want a test that opens the dialog as type 4 with the same replies file and gets the Env_Policy control from its env_Policy field. It then runs pictureBoxUpdatePolicy_Click on the UI thread through RunHandler, as the other tests drive handlers, rather than simulating a real mouse click.

The test should check that exactly one SSO_UPDATE_POLICY message goes out, counted with dialog.Count, so a doubled send fails it. It should also check that label_result holds "Policy updated." and is visible, because the label could carry the right text and still be hidden. That wording probably comes from the host's reply in the sample file, and I still need to confirm the sample has that reply. The class summary should also name the policy tab (type 4) beside the option tab (12).